In the list format for element parameters (an array of code/value objects), an array entry that is not an object should be skipped outright. That should be visible in the loop itself, not left to a side effect of passing null into the property lookup.

Today the loop over `paramsList` visits every token and casts each one with `item as JObject` at both `GetPropertyCaseInsensitive` calls. A string or number entry becomes null. The comment says such an entry is then dropped because it has no code. That works only if the helper tolerates a null object, which I would need to confirm in its body. The reader also has to trace that path to see that these entries are ignored, and the cast is repeated for `code` and `value`.

I will filter the sequence with `OfType<JObject>()` so that only objects reach the body, and pass `item` directly. The comment moves up to the loop. The rules for items without a code and for a code without a value stay unchanged. A test should check that a mixed array of scalars and objects yields only the object entries' parameters, and that a `value` absent from an entry comes through as null.